When the folder option (GO_Folder) is set and a user clicks the folder button and picks a different folder, the form should take that choice. The button caption should show the chosen path and the file list should reload from that folder. Today this flow has no test, so nothing guards it against regressions.

Button1 appears to be the folder selector, and its text is expected to show the current folder. With GO_Folder set to True it probably opens FolderBrowserDialog1. The existing tests start the form against Dir and check things like the empty-folder message. None of them covers picking another folder. I want a test that runs the whole path: a subfolder "other" holding one plot file, c.plt, a queued answer that sets SelectedPath and clicks the dialog's "OK" button, and then a click on Button1. The answer can't be a plain DialogResult, because the test has to set SelectedPath before confirming. So I queue an Action(Of Form) that sets the path and presses OK inside the dialog.

The test should pin down two things. Button1.Text must equal the chosen path exactly, so no trailing separator and no reformatting. The first ListView1 item must be "c.plt", which shows the list was rebuilt from the new folder and not left on the old one. The test harness's Answers queue may need to accept actions as well as results; that still needs a look. If the handler ignores GO_Folder or fails to refresh after the dialog closes, this test should fail.